When a controller carries [UnitOfWork] and one of its actions carries its own [UnitOfWork] with different settings, such as Enabled = false or a narrower RollbackExceptionTypes, the controller's attribute wins. The action's own attribute should take precedence, with the controller's applying only when the action has none.

GetUnitOfWorkAttribute takes the first UnitOfWorkAttribute it finds in EndpointMetadata. That metadata lists the controller's attributes before the action's, so a class-level [UnitOfWork] always shadows the method-level one. The fallback after the null check repeats the same query, so it can never find anything new. To fix this, I first read the attribute from the action method, through ControllerActionDescriptor.MethodInfo with inherit set to true, so an attribute on an overridden base method still counts. Only if that finds nothing do I fall back to EndpointMetadata, which then yields the controller's attribute. If the descriptor is not a ControllerActionDescriptor, the cast gives null and the endpoint metadata lookup still applies.

Tests should cover two cases. First, a controller marked [UnitOfWork] with an action marked Enabled = false that inserts and then throws: the row must remain. Second, an action whose RollbackExceptionTypes lists ArgumentException: a derived ArgumentNullException rolls back, while an InvalidOperationException keeps the insert.